Choosing a project that has no SceneXML cache and agreeing to generate one does not work properly. The generator is started, but the tool immediately tries to load the cache as if it were already there, so it loads nothing useful or old files. If the cache folder or data folder path contains spaces, the generator is handed broken arguments. If loading fails, the tool also keeps the new project's folders while still showing the old project's tree. Generating a cache should finish before anything is loaded, should work with any folder path, and a failed switch should leave the previous project intact.

Right now, when IsXmlValid finds no cache and the user answers Yes, it calls MakeCache and returns true. MakeCache starts SceneXmlCache.exe and returns at once. The project-switch handler then calls LoadXMLs, sets IsProjectSet, updates the status and calls GetCacheDate, all while the generator may only just have started. GetCacheDate already works around this by checking whether Hierarchy.xml exists and showing the date as unknown if it does not. That guard only hides the race. The real fault is that "generation started" is treated as "cache ready".

My fix is to have MakeCache return the Process it starts, or null when ProjectName is unset. IsXmlValid then waits for the process to exit inside a using block that disposes it, and returns whether the Hierarchy file now exists, using the same path it already checked. Looking at the Hierarchy file instead of the exit code matches how the method already decides whether a cache exists. A generator that exits without writing the cache then counts as a failure and is not loaded. I considered making this asynchronous with the Exited event and loading in a callback. That would mean rebuilding the handler's flow around a continuation. The prompt already warns the user it can take up to 15 minutes, so a blocking wait after an explicit Yes is the simpler correct step for now. The null return is only reached when ProjectName is null, and the handler sets ProjectName before it calls IsXmlValid, so that path always gets a real process. Any other callers of MakeCache, such as a regenerate command, need a look, because they will now receive a Process they probably ignore and never dispose.

Once the wait is in place, GetCacheDate's existence check is no longer needed on the path where the user generates the cache. On that path it only runs after IsXmlValid has confirmed the Hierarchy file. So GetCacheDate can load Hierarchy.xml directly and keep only the check for a missing "date" attribute. Before I drop the check, I still want to confirm that the P4 sync path leaves the file on disk, because that path returns true without checking for it.

The switch handler overwrites ProjectName, CacheFolder, DataFolder and SourceFolder before it validates anything. If the user declines, or generation fails, the old tree stays loaded but the fields point at the new project. After that, regenerating or looking up files would act on the wrong project. I will save the four values first and restore them in an else branch, so a failed switch leaves the state exactly as it was. IsProjectSet and the status text are already left alone on that path.

The generator's arguments are currently joined with unquoted folder paths, so any space splits them apart. I will wrap each folder in quotes with a small QuoteFolder helper. Cache folders are built by adding "Hierarchy.xml" directly to the path, so they end in a backslash. Under standard Windows argument parsing, a backslash right before the closing quote escapes it. The helper therefore doubles a trailing backslash, turning C:\my cache\ into "C:\my cache\\". The project name keeps its space-to-underscore replacement. Separately, the rag warp launcher redirects stdout that nobody reads and never disposes the process. It should stop redirecting and dispose the handle straight away.

Tests should cover QuoteFolder with a plain path, a path with spaces, and a path with a trailing backslash. They should show that IsXmlValid returns false when the generator exits without writing Hierarchy.xml. And they should show that after a declined or failed switch, all four folder fields still hold the previous project's values.